The external-entries test suite has no coverage of the final step of receiving. That step is verifying a document's pallet that is waiting for verification, then releasing its dock, which should export the document to the interface table. This path feeds the downstream integration, so a regression here would go unnoticed until an external system misses a receipt. Add an end-to-end browser test that drives product verification and then dock release for the test document. It should confirm that the document ends up in the export table with the expected status, supplier and reference. Cleanup must leave no leftover task rows.

Each test in this class sets up its own receiving data through CreaRecepcion. It drives the LORSANIX pages with a signed-in Navegador as C7ADMIN and, in a Finally block, runs LimpiaRecepcion. That shared cleanup string deletes every C7-prefixed row from DocumentoIngresoExportacion, DocumentoIngreso, DetalleIngreso, Conjunto and related tables. The existing tests stop at label printing. Nothing exercises ent_VerificacionProducto followed by ent_VerificaConjunto's dock release, which is where the document is written to DocumentoIngresoExportacion.

To reach that point, the fixture document C7DI1 has to look like it is waiting for verification. I plan to set the document header and detail to IDEstadoIngreso 3, and give the detail a CantidadAduana of 10. The pallet C7CJ1 goes to location 9300 and is tied to the transport reception C7RT1. A ConjuntoTarea row for C7CJ1 sits at 9300 with IDEstadoTarea 4, and RecepcionDoctoIngreso links C7RT1 to C7DI1 so the dock release can find the document. I am inferring these state values from how the pages filter their lists. If the pallet does not show up, these values probably need checking against the page queries first.

I will drive the pages rather than call the underlying logic directly. The point is to catch breakage in the postback path, including control names like txtIDBodega, txtDocumentoIngreso, cmdAplicaFiltro, cmdVerifica and cmdLiberaAnden. Navegador already gives ErrorServidor, Texto and Html, so I can assert after each postback that there is no server error. After the filter, C7CJ1 should appear in the listing. After verification, the page should show "Verificacion de producto terminado con exito", and after the dock release it should show "Exito en el cierre del documento". The test follows the class's existing pattern: it returns early when EnOtroDominio() is true, uses the same CreaRecepcion fixture, and cleans up through the same LimpiaRecepcion call.

The final check reads DocumentoIngresoExportacion for C7DI1. It concatenates IDEstadoInterfaz, IDOrigen and DocumentoReferencia and expects "1 C7PROV FAC-C7". That pins down three things: the row is pending export, it carries the supplier, and it carries the reference from the fixture. Checking only that the row exists would let a wrong status or a missing reference slip through.

LimpiaRecepcion has no ConjuntoTarea delete yet, so the task row I insert would outlive the test. I will add a delete for ConjuntoTarea rows with an IDConjunto like 'C7%'. I will also delete rows at IDBodega 1 and IDUbicacionActual 9300, because verification may create or move a task row whose identifier is not obviously C7-prefixed. The delete goes before the Conjunto delete, in case anything depends on the pallet row still existing. The 9300 clause is broad, so I should confirm that location 9300 in warehouse 1 is reserved for these tests and holds no real data.

Whether verification and dock release write to other tables still needs a look, for example history tables or changes to RecepcionTransporte state. The existing cleanup already removes HistTransRecepcionTransporte and HistRecepcionDetIngreso rows for C7 identifiers, which probably covers it. I will confirm by checking for residue after a run before trusting the test to be repeatable.